Colour values and file-extension strings are typed out in several places even though a shared set of defaults already defines them. The brushes in the defaults class repeat the hex codes next to them, the final page builds its own green brush, and the file-drop page hard-codes its colours and accepted extensions. A colour or extension change therefore has to be made in several places and can drift. The ".mdb" constant is also misleadingly named as SQL. Each value should live in one place and be used from there, and the status-text documentation should describe what the processing page actually uses.

Right now the `Default` class defines hex constants such as `PROGRESS_BAR_COLOR`. Its static brushes (`DefaultColor`, `ErrorColor`, `GreenButtonColor`, `GreenTextColor`, `ProgressBarColor`) each parse a separate hex literal instead, and the class's own comment admits a colour change has to be made twice. `FinalPageViewModel` builds a fresh brush from "#A1C057" rather than taking the shared green. `DropFileViewModel` assigns literal hex strings for its normal and error states and lists ".gpj", ".accdb" and ".mdb" by hand. The ".mdb" constant is called `SQL_EXTENSION`, which hides what it holds.

The direct fix is to have each brush parse the matching constant, point the final page at `GreenButtonColor`, and have the drop page use the colour and extension constants. The drop page's colour properties are plain strings, so it should take the string constants, not the brushes. I also rename the .mdb constant after its extension, so every existing reference to the old name probably needs updating and still needs a search. `FILE_FILTER` still labels .mdb as "SQL Files". That is user-facing text, so I leave it alone here. While in `DropFileViewModel` I rename the handler to `DropFileViewModel_PropertyChanged` and `fname` to `fileName`, since the old names were unclear.

One edge case is the final page. It now holds the same brush instance as every other user. If anything later mutates that brush's colour, every page changes with it, and the doc comment keeps the warning that instances are shared. The comment above that assignment in `FinalPageViewModel` says the page builds its brush from a hex string. After this change that is no longer true. The extension array has to keep its order of gpj, accdb, mdb.

On status text, I want `ProcessDataViewModel` to show the initializing and importing constants directly. Its verifying and converting messages keep their own literals because they end in an ellipsis, and I rewrite the comment to say that. A test should pin each brush's colour to the parse of its constant. It should also check that the accepted extensions still match .gpj, .accdb and .mdb. Finally, it should confirm the drop page's default colours equal the normal constants.